The synchronous lot send in the Desenvolve Cidade NFS-e plugin does nothing: it logs and returns, so callers get back whatever they passed in. It should send the lot, wait for the provider to process it by polling with the given attempt count and interval, and return the lot query result, or the send reply if the lot is refused or never finishes. Some smaller faults travel with it. The converted cancellation reply drops the taxpayer document. The exception reply names another plugin. The "converted" log entry shows the raw reply. The certificate validation callback should be in effect.

Today BeltaroEnviarLoteRpsSincrono writes a log line and returns. It never touches resposta, so an integrator that relies on the synchronous path gets nothing useful back. The pieces it needs already exist in the plugin. BeltaroEnviarLoteRps sends the lot and, while converting the reply, stores the returned protocol in the instance field protocolo. BeltaroConsultarLoteRps converts a lot query into resposta. ConsultarSituacaoLoteRps returns the provider's situation reply as a string.

So I build the synchronous send out of those. First I clear protocolo, then I call BeltaroEnviarLoteRps with the caller's resposta. If no protocol came back, the lot was refused and resposta already holds the send's reply, so I return. Clearing the field matters because it is instance state. If a plugin object sends one lot successfully and then sends a duplicate that gets refused, a stale protocol would otherwise start polling for the earlier lot. A test should pin that down: send the same lot twice through one object and check that the second reply still carries the provider's refusal code.

With a protocol in hand I build a BeltaroConsultarLoteRpsEnvio. It takes the same Ambiente as the send, the protocol, and a prestador filled with CpfCnpj and InscricaoMunicipal from the sent LoteRps. Then I loop up to tentativas times, sleeping intervalo milliseconds before each check. I check with the raw situation string rather than calling BeltaroConsultarLoteRps on every pass. That query writes into resposta, and I want resposta to keep the send's reply until there is a definite outcome. I treat the lot as done once the situation reply contains ListaNfse or MensagemRetorno. At that point I run the full lot query into resposta and return. If the attempts run out, or tentativas is zero, resposta stays the send's reply. That fallback is the documented contract, and I update the summary to say so. A test should send a lot with a short interval and a few attempts, deserialize resposta as a ConsultarLoteRpsResposta, and check the lot situation and the RPS numbers of the returned NFS-e.

In ConverteCancelarNfseResposta the Cpf/Cnpj choice is hard-coded to Cnpj and Item is never copied, so the document number comes out empty. I map the source ItemElementName, Cpf to Cpf and anything else to Cnpj, and copy Item across. The test should use a confirmation carrying a Cpf, so the fixed Cnpj choice can't pass by accident. It should also cover a reply that holds only a message list.

There are smaller fixes too. The error XML built when converting a cancellation fails says "plugin_rpptecnologiaws", which points anyone reading the integrator log at the wrong plugin. It must say plugin_desenvolve_cidade, and the existing 502 test should assert the full message and not only the E99 code. The log line labelled "RESPOSTA convertida" writes xmlRet, the provider's raw reply. It should write resposta, which is what the label promises.

ValidaCertificado is documented as the server certificate callback. It should be registered once, so I add a static constructor on plugin_desenvolve_cidade that sets ServicePointManager.ServerCertificateValidationCallback. ServicePointManager is process-wide, so this affects every HTTPS call in the process, not just this plugin's. I still need to check whether anything else in the integrator sets that callback and would now be overridden, or would override this one. I also reword the comment beside the protocolo assignment to say the field serves the synchronous send.